Store clients that upload exchange exception logs want to send request bodies gzip-compressed and to get gzip-compressed answers back when they ask for them. The upload endpoints need to accept a body marked with a gzip content encoding and return a gzip-encoded JSON response whenever the request's Accept-Encoding includes gzip. This matters because shops sync over slow or metered links, and large log uploads cost bandwidth. An integration test should cover both directions on the exception-log upload, confirming that the decompressed data is actually stored.

The existing integration tests post plain JSON bodies through the `web` fixture and check `ReturnCode` along with rows in T_DE_ExchangeExceptionLog. I want a test that drives the compression path end to end. The fixture's helpers probably post uncompressed text, so I build the request by hand. I obtain a connection id with `RequestConId("802", "Junior")`, serialise the rows with the existing `Body` helper, gzip the bytes into a MemoryStream and post them as a ByteArrayContent to the UpExchangeExceptionLog route using `web.BaseUrl`. I mark the content encoding as gzip and set Accept-Encoding to gzip. Shop 802 keeps the data apart from the 801 rows that the earlier test writes.

The GZipStream has to be disposed before I call `ms.ToArray()`, otherwise the trailer is never flushed and the server receives a truncated stream. That is why the compressing stream sits in its own inner using. I also deliberately leave HttpClient's automatic decompression off. With it enabled, the handler would strip the Content-Encoding header and I could no longer assert that the server actually compressed the response. So I assert that "gzip" appears in the response's content encoding, then decompress manually and parse the JSON to check `ReturnCode` equals OK.

The last assertion reads FExMsg back for shop 802, and it expects "压缩" even though the row supplies the field as `FExMsag`. That proves the server inflated the body and stored the non-ASCII text intact. It probably also relies on however the mapping reconciles that misspelled key, which I should check in the server code. The new usings are System.IO, System.IO.Compression, System.Net.Http and System.Text. The server-side handling that decodes gzip request bodies and honours Accept-Encoding still needs a look to confirm it covers this route.